If the app quits before any performance sample is taken, the ApplicationEnd analytics event reports performance.average as NaN. An average of 0 should be reported instead, so analytics data stays clean and the menu quit test gets a sensible, stable value.

On quit, the handler saves player data and achievements, then passes GetOverallPerformanceData() to Tracking.EndApplication. That method computes the average as allAverage / allAverageCount. When the player quits from the main menu before any GetPerformanceData call, the count is zero, and float division gives NaN. The existing comment already admits this. The menu quit test currently expects "performance.average=NaN" at the end of its output.

I want to guard the division rather than seed the count or change how samples are collected. Those options would skew real averages or touch unrelated code. A conditional that returns 0 when allAverageCount > 0 is false keeps the normal path exactly as it is. The endQuality field stays unchanged. I also need to reword the comment so it describes the 0 result rather than the NaN. The menu test should now pin the ApplicationEnd line to "performance.average=0" while leaving the other fields as they are.